The vendor order listing in the Vendor_Zenrino controllers fails or returns garbage when a row's selling price is zero, because the margin calculation divides by it. Rows with a zero selling price should still appear, with a margin of zero, so the whole listing keeps working.

In the grouped projection, Margin is computed as (SelPrice - NetAmount) * 100 / SelPrice, rounded to 2 places, with no check on SelPrice. If SelPrice is a decimal, a zero value throws a DivideByZeroException and the whole query fails. If it is a double, the result is infinity or NaN instead. Either way, one bad row breaks or corrupts the listing. I'll guard inline with a ternary that returns 0 when SelPrice equals 0 and otherwise keeps the existing rounded formula.

I'm choosing 0 over null so the property keeps its type and its consumers don't need changes. The other conditionals in the same projection, like Status, already use this inline style. Negative or tiny nonzero SelPrice values still go through the formula, which is unchanged behavior. A test should pin down that a group with SelPrice 0 yields Margin 0, and that a normal group keeps its rounded percentage.